The radio group's value-to-button code is hard to read. The loop keeps two variables, `i` and `I`, that differ only in case, and the exit handler is bound to a bare message number, 45083. Both should read clearly without changing behavior, matching the named-constant cleanup in the data-list popup.

When the field value changes, the code loops over `Items` with index `I` and stops at the first button whose `GetButtonValue(I)` equals `Value`. It records that button in a separate `i`, which starts at -1, and assigns it to `ItemIndex`. The logic is right: no match, or an empty value, clears the selection. But `i` beside `I` invites misreading, and `stop_1` says nothing. I'll rename them `matchIndex` and `last`, and update the comment that mentions `i`. I won't fold the result into the loop variable. Keeping the separate default of -1 is what makes the "clear on no match" case obvious.

The `CMExit` attribute uses the literal 45083. I'll switch it to `Borland.Vcl.Messages.Unit.CM_EXIT`. First I need to confirm that constant really equals 45083, or the handler would quietly stop being dispatched. Tests should check three things: a matching value selects the right button, an unmatched value sets `ItemIndex` to -1, and leaving the control still reaches `CMExit`.